The repository read loops give the rows they build placeholder names such as `dise`, `returnArray` and `id2`, which do not say what the variable holds. That makes the data-access code harder to read and review. Each local should be named after the record or value it represents.

In the autocomplete reader loop, each row becomes a `tblAutocomplete` object called `dise`. Its `fldId`, `fldText` and `fldType` are filled from the reader and it is added to `ret`. The same `dise` name appears in the animal loops. Elsewhere a single `tblFaktura` is called `returnArray`, and a parsed payment id is called `id2`. None of these names match what the variable holds. I'll rename each to its entity: `autocomplete`, `animal`, `faktura`, `betalingId`. I'll keep everything else as it is, including the conversions, the column names and the `ret` list.

This is a pure rename. Nothing about behaviour, edge cases or the query changes, so the compiler is the main check. Every use inside each loop body has to be updated together, or the build breaks. It is probably worth a quick search for leftover `dise` or `id2` names in the other repository files. Existing tests that read autocomplete rows should still pass; no new test is needed.